The shared helper library that this application relies on for string, statistics, file and sorting routines now goes by the namespace kalinowski_library instead of dornelor_library. Forms that still name the old namespace fail to build. The realistic fishery simulation control form is one of them: it uses the library to get bare file names from dialog paths. Every reference needs to point at the library's current name so the project builds, with no change in behaviour.

In this form the save dialog for sample sizes, the sample-size open dialog and the mixture-proportions open dialog each call dornelor_library.Strings.Strings_FileNameFromPath to put the bare file name in a label or textbox. Next to that they use Directory.GetParent to show the folder name. The library has been renamed to kalinowski_library, so these fully qualified calls no longer resolve. I'm keeping the calls fully qualified and only swapping the root namespace. Adding an Imports line would be a second change with nothing to gain, and the form's code doesn't use an Imports here anyway. The method name and its arguments appear unchanged, so the same call just needs the new namespace. The empty-FileName guards and the GetParent logic stay as they are.

The same rename has to happen everywhere the old namespace appears. Other forms have Imports lines for Strings, Statistics, FileProcedures and Sorting, and the main form makes a qualified Strings_GetNextString call. Those probably need the same edit. I also need a project-wide search for any remaining dornelor_library text, including the project's reference to the library assembly. The real test is a clean build. After that, a quick manual check is enough: pick a file in each dialog and confirm that the label shows only the file name and the folder label shows the parent directory, as before.